The image control writes its ImageName straight into the src attribute, so a name containing a quote, ampersand or angle bracket breaks the rendered tag. The name should come out properly attribute-encoded in both render branches, with the dark-region icon swap still working.

Right now the render code writes Internal_CommonImagePath or Internal_ImagePath, then ImageName, then a closing quote. The name is written as is. In the dark-region branch, "icon" is swapped for "iconDark" first. Any quote in the value ends the src attribute early, and an ampersand or angle bracket leaks into the markup unescaped. The fix is to run the final string through HttpUtility.HtmlAttributeEncode at each of the three write sites.

I encode at write time instead of in the ImageName getter. That keeps the ViewState value raw, so other readers don't get an already-encoded string. It also lets the "icon" Replace run on the plain name before encoding. I need to confirm that System.Web's HttpUtility is reachable from this file, and I'll update the getter comment to say the name is attribute-encoded. A test should check three things: a name with a quote and an ampersand renders encoded in both branches, the dark swap still produces "iconDark", and the default "spacer" comes out unchanged.